The weekly and by-date printouts of 창체 subject plans come out wrong or not at all. When an area is given as a short letter, the plan lookup uses that letter as it is, even though the 2022 curriculum stores plans under the full area name. On machines with no program registered for .hwp files, the print fails after the document is already written. Both printouts should produce the document with its rows either way.

Right now `plans` builds one key per subject and term from `ayear`, the term, the subject and `area[i]` exactly as given, then hands the list to `sm_hml_maker.Form1(1).sj`. The 창체 area can reach us as a letter or as a name. For the 022 curriculum the name kept in 창.sgs is the full name, so a letter key probably matches no plan. I'll pass any non-empty area through `smhamsu.Class1.convert_to_fullname(area[i], ayear)`, which handles both forms. I'd rather not add a letter-to-name table in this file, which could drift from the curriculum year. An empty area, a null array or an index past its end still gives an empty string.

The second problem comes from `sj`. It writes the document under hwp\ and then opens it with whatever program handles .hwp. Where none is registered, the open throws `Win32Exception` even though the file is already on disk. I'll catch just that exception so the print finishes, and let any other failure still surface. The tests should click both menu items and check that the files under hwp contain the seeded row texts, so on a machine without a viewer they pin down both the area lookup and the swallowed open.